TV programme reminders misbehave across process restarts and time zones. Alarms use request codes from a counter that restarts at zero, so a reminder set in a new process can overwrite one left by an earlier process. After a restart, deleting a reminder does not cancel its alarm, because the alarm is no longer tracked in memory. Reminders stored in UTC can be wrongly treated as expired, or not re-armed at boot, east of UTC. Every reminder should keep its own alarm and stay deletable after a restart, whatever the device's time zone.

Right now the reminder class hands out request codes from an instance counter, pendingIntentId, that starts at zero. A PendingIntent that differs from another only in its extras counts as the same one, so in a new process, or after boot re-arming, the first reminder takes code 0 again. With UpdateCurrent it then replaces whatever alarm an earlier process left under that code. DeleteReminder looks only in the static tvReminders dictionary. After a restart that dictionary is empty, so the alarm stays armed and only the stored entry is removed. The boot re-arm and the cleanup of expired entries compare stvReminder.Time with DateTime.Now. A UTC time is then read as local, and east of UTC a future reminder looks expired.

I plan to build the request code from the channel name and the start time, taking the time in UTC and counting whole seconds. Every process then computes the same code for the same reminder, and DeleteReminder can fall back to PendingIntent.GetBroadcast with NoCreate to find the alarm and cancel it. A hash of the programme name is another option, but channel plus start time already tells reminders apart and is stable. Both time comparisons should use ToUniversalTime against DateTime.UtcNow. The local-notification manager has the same counter problem. A full deterministic key does not fit there, so its counters can start from the clock.

The tests should delete a reminder by an equal model that is not the dictionary key and expect no alarms left. They should arm two channels from separate Reminder instances and expect two alarms. Under TZ set to Asia/Tokyo, a UTC reminder must survive boot and be re-armed 15 s early. The time zone has to be restored in a finally block, with ClearCachedData called.